Three menu problems need fixing. The credits text only starts at the right spot when the camera sits at height zero. When it stands elsewhere, the text appears in the wrong place. The level select page count comes out one short for some level totals. With 33 levels, the last level's page cannot be reached. The reward earned by watching a video is lost as soon as the player returns to level select. It should stay until a level actually uses it.

The credits Start places the titles at the negated camera height minus startY. That matches the comment's intent only when the camera is at y 0. Flipping the sign fixes it, so the text sits startY below the camera wherever it stands. The test moves the camera to y 100 right after loading the credits scene, before Start runs. It then checks the titles' y after a short wait against a narrow range, which pins the sign.

In SelectLevel, countPages uses RoundToInt on (count − 1)/16 + 0.5, then subtracts one. With 33 levels that is 2.5. RoundToInt rounds a half to the even neighbour, giving 2, so the last page index becomes 1 and level 33 is unreachable. Plain integer division, (count − 1)/16, gives the last page index directly and avoids the float edge. The test sets countLevels to 33 and navigates to the third page. It checks that lvl1 shows "33" and that NextBtn displays its disable texture there, so updateNavigateBtns treats that page as the end.

The video reward is lost because SelectLevel's Start writes getTarakan 0 right before reading it. The flag is therefore always cleared on every return to the menu. I'll drop that reset so the flag survives the main menu. Clearing it then has to happen when the player leaves a level that used the bonus. That level-side code still needs a look to be sure it resets the flag there. The test returns to level select and expects videoSuc still shown. It then plays a level with four tarakans, leaves it, and expects videoBtn active again.